In the input handling, some field names don't say what the fields actually hold, and that misleads anyone reading the drag and swipe logic. The mouse field set on button press is named as if it were updated every frame. The touch field is named as a position but holds an offset from the start point. The names should match what the values are.

In the mouse drag handler, mouseLastPosition is assigned only when the left button goes down. A comment already says the press position stays the reference for the whole drag. ProcessMouseDown and ProcessMouseUp both compute distance as that field's x minus the current pointer x. "Last" suggests a value refreshed each frame, which would mean frame-to-frame deltas instead of a total displacement from the press. I'll rename it to mousePressPosition. The touch swipe class has the same kind of problem: currentTouchPosition stores touch.position minus initialTouchPosition, and a comment has to warn that it's an offset, not a screen position. Renaming it to touchOffset lets that comment go.

This is only a rename, so behaviour must not change. Every read and write needs updating: the resets to Vector2.zero, IsSwiping's magnitude check, SwipeDirection, HorizontalSwipe and VerticalSwipe. The fields are private, but I still need to search for any other references. The existing drag and swipe tests should pass without edits.